The device identity can be encoded for sending, but callers have no compact description of what was actually sent for this computer. We want one small value with the schema version, a hash of exactly that encoding and the binding digest, so other code can record or compare it. It should yield nothing when the identity's digests are not canonical.

Right now `TrialDeviceIdentityWire.Encode` serializes a fixed-order JSON object: schemaVersion 2, product, binding scheme, the UUID digest, the auxiliary kind as a string, the auxiliary digest and the binding digest. Anything that wants to describe that payload has to re-encode and hash it on its own, and could drift from the real encoding. I'll add a `Current` method that builds the evidence from `Encode` itself: the schema version, the uppercase hex SHA-256 (via `Convert.ToHexString`) of the encoded bytes, and the identity's binding digest. The result goes in a small sealed record next to the class.

An identity handed in might carry digests that are not in canonical form. So before hashing, I pass the digests back through `TrialDeviceIdentityV2.FromTransportDigests`. If that throws `ArgumentException`, I return null. I don't let it throw, because the summary is optional data and callers can branch on null. I hash the rebuilt identity, not the one passed in, so the digest always matches a canonical encoding. The test should encode a known identity and then check three things: the evidence version equals `SchemaVersion`, the digest equals the SHA-256 hex of those same bytes, and the binding digest matches. It should also check that the raw board serial never shows up in the encoding.